Asking the dialog root for the camera of a UI layer returns the wrong camera. UI_2D gives the 3D camera and UI_3D gives the 2D camera. UI_3D_Viewport gives the top 3D camera, and both top layers give nothing. Every layer should return its own camera, so that enabling or disabling a layer's camera affects the intended view.

GetCameraByLayer subtracts one from the flag value and uses the result as an index into mUICameras. That only lands on an index for the single-bit flags 1, 2 and 4, and even for 1 and 2 it is backwards. UI_2D (1) gives index 0, which holds Camera3D. UI_3D (2) gives index 1, which holds Camera2D. UI_3D_Viewport (4) gives index 3, which holds Camera3DTop. UI_2D_Top (8) and UI_3D_Top (16) give 7 and 15, past the five-slot array, so they return null. Every EnableCamera call built on this lookup toggles the wrong camera or none.

I'll map each flag to an index explicitly with a switch instead of doing arithmetic on the flag value. Using log2 of the flag would still depend on the array order happening to match the bit order. Reshuffling the array to fit the arithmetic can't work either, because the gaps between flag values exceed the array size. The mapping is UI_3D to 0 and UI_2D to 1, which matches the Camera3D and Camera2D slots. UI_3D_Viewport goes to 2, UI_3D_Top to 3 and UI_2D_Top to 4. Slot 3 already holds Camera3DTop. Slots 2 and 4 are probably the viewport and 2D-top cameras, but I still need to confirm that against the array setup. NONE and any combined flag value fall through to -1, so the existing bounds check keeps returning null for them. The comments at the array setup and in the lookup need rewriting to describe the new mapping. A test should check that each of the five flags returns its own camera, and that NONE and a combined flag return null.